The path variables in the launcher updater's startup code have misleading names. The variable called "launcherDirectory" actually holds the updater executable's own path. "targetFolder" is the updater's folder, and "targetFolderPathFinal" is the launcher's folder. This makes it easy to pass the wrong folder to extraction or to the restart step. Give them names that say what each path really is, with no change in behaviour.

Right now the code reads Assembly.GetExecutingAssembly().Location into launcherDirectory, even though it is the updater's own executable path and not a directory. Path.GetDirectoryName of that becomes targetFolder, which is the updater's folder. Its parent becomes targetFolderPath, and combining that with "WowStartFile" gives targetFolderPathFinal. That final value is where ExtractAndUpdateLauncher unpacks the zip. The cmd restart uses targetFolder as its WorkingDirectory and launches ..\WowStartFile\WowStartFile.exe from there. With three names all built on "target", it is hard to tell that extraction and restart use two different folders. A later edit could easily swap them.

I'll rename them to updaterPath, updaterFolder, rootFolder and launcherFolder, and carry the new names into the extraction call and the WorkingDirectory. I'm keeping the relative "..\\" in the start command instead of switching to an absolute launcherFolder path, because this change should be purely a rename. The console message still says it prints the LauncherUpdater.exe path while it actually prints the launcher folder. I'll leave that text alone for now. There is nothing new to test beyond confirming that extraction still targets the sibling WowStartFile folder and the launcher still starts from the updater's folder. Any other references to the old names in the file still need a look.